Each keypad test class (PCScreenTests, OfficeCodeLockTests, StationCodeLockTests) builds its own keypad keys in nearly the same way: a button with a click sound and a label wired into the key script. Two of them also keep their own label-to-button table and typing loop. That copy-paste makes the tests harder to keep consistent. One shared way to build, find and type keys across all keypad tests is wanted.

In PCScreenTests the Keypad builder has a local Key function. It makes a LoginKeypadButton under the keypad with Button, AudioSource and Sound components, and sets its _buttonText to a label. OfficeCodeLockTests and StationCodeLockTests each have a private Key method with the same body for their own button type, plus a _keys dictionary and a Type loop that presses keys by character. The only real differences are the component type and the parent transform. So I'll move a generic Key<T>(label, keypad) into SceneTest, constrained to Component, together with a protected Keys dictionary and Type. Each test then passes its own button type and parent. An abstract base for the key scripts would be another route, but these are game types the tests shouldn't reshape, and the type parameter is enough.

In PCScreenTests, keys now also land in the shared Keys dictionary. Nothing here reads it, so that's harmless, and it leaves the login tests free to use Type later. Keys is per test instance, but labels must stay unique within one fixture, or a later key overwrites an earlier one. The existing lock tests, which keep asserting interactable state and codes through Keys, should still pass unchanged.